When the connection drops and comes back, the tag list rebuilds itself, but every item is re-added by name only, so any raw flag, poll interval and deadband the caller gave are silently lost. After a failed re-add, the next read still goes to the native layer for items that have no valid handle. And if closing the list throws during Dispose, the disposed list stays subscribed and is rebuilt on the next reopen. A reconnect should restore the list exactly as it was added, and a disposed list should stay dead.

Today ConnectionOnStateChanged, on a transition to Open, creates a new list and calls the name-only connection.AddToList for every item. It does this even for items that were first added with the overload taking raw, poll interval and deadband, so those settings are lost on reconnect. The item's constructor ignores those three arguments because they were assumed to live only in the native item. The item needs to keep them as Raw, PollInterval and Deadband. Then, on reopen, I call the full AddToList when PollInterval is greater than TimeSpan.Zero, and the name-only one otherwise, which is what name-only items get by default.

The read loop iterates a copy of items and calls UpdateItemValues with item.Handle regardless of its value. If a re-add throws, that item and the ones after it keep the zero handle they were given when the connection left Open. Reading those items is pointless and can fail natively. So I filter on Handle != IntPtr.Zero before taking the snapshot with ToArray. I keep the copy semantics so concurrent changes to items stay harmless.

In Dispose, Close runs before the StateChanged unsubscribe inside one try, so a throwing Close leaves the handler attached, and a later reopen of the connection recreates a list for a disposed object. Unsubscribing first fixes that. Exceptions are still swallowed as before.

Tests should check three things. First, a reconnect re-adds an item with its original raw, poll interval and deadband. Second, a read skips items whose handle is zero. Third, after Dispose with a throwing Close, reopening the connection creates no new list.